The sales documents' audit trail maps describe their columns using type names of their own, such as Qty, cMoney, Tax, cDate, ChequeNo, RoundingMethod and UnitPriceCost. They also add plain text columns without giving a type. The shared audit trail's column types know none of these names, so that code cannot compile against it. The shared audit trail needs to accept these names and the short two-argument form for text columns, so sales documents can record audits like the other modules.

Today the audit trail class has an AddColumn overload taking name, display text and ColumnType, which forwards to the four-argument form with false. ColumnType already carries aliases for other modules: Number maps to Quantity, and the GL's Double, Numbering and Rounding map to CurrencyRate, String and Int32. The sales code uses its own vocabulary, so I'll follow the same pattern. I'll add aliases onto the existing members instead of new distinct values, because each underlying value drives the formatting. A new value would need handling wherever the type is switched on. The mapping is: texts and codes go to String, quantity-like and bonus-point values go to Quantity, money goes to Currency, six-digit and decimal amounts go to CurrencyRate, tax and float go to Percentage, dates and booleans go to their own types, and rounding methods go to Int32. UnitPriceCost maps to Price and MetrialCost to Cost. I keep the name MetrialCost as written, because callers probably use that spelling.

Because the members are aliases, switch statements over ColumnType could hit duplicate case labels only if they name aliases, so this still needs a look. The new two-argument AddColumn defaults to String and false, matching the existing forwarding. Tests should check that each alias equals its target value, and that the two-argument form records a String column. The sales files elsewhere also need their type and namespace references adjusted.